In the MainForm constructor, the top-level TableLayoutPanel that holds the header, the hero image, the notes panel and the action row is stored in a local named `p`. That name tells a reader nothing. It also sits close to `panel`, the Paper-coloured notes container, in the same dense block, so lines like `panel.Controls.Add(title); p.Controls.Add(panel, 1, 1)` are easy to misread. I want the outer grid's variable to have a name that says it is the form's layout. The window's appearance and behaviour must not change.

Right now the constructor builds a TableLayoutPanel docked to fill the form. It has 26 pixels of padding, two columns split 43/57 percent, and three rows: an absolute 82 for the header, a 100-percent middle row, and an absolute 142 for the action strip. The local holding it is called `p`. Everything else in the constructor hangs off it. The "ASHEN SPIRE" header label goes into cell (0,0) and spans two columns. The hero PictureBox goes into (0,1). The notes panel goes into (1,1). The nested `actions` grid goes into (0,2) and also spans both columns.

The problem is readability, not behaviour. The constructor packs several statements onto each line. It also has a second container called `panel`, which holds `notes` and `title`. On the line that adds `notes` and `title` to `panel` and then adds `panel` to `p`, one identifier is a prefix of the other, so they are easy to confuse. A one-letter name for the root of the whole layout also hides its role. Someone scanning for where the action row is placed has to keep track of what `p` means across about thirty lines.

I'll rename `p` to `layout`. It describes what the object is, the form's main layout grid. It also reads naturally next to `actions`, `panel` and `header`. I considered `root` or `grid`, and I considered renaming `panel` to something like `notesPanel` instead. Renaming `panel` would also fix the collision. It would not fix the uninformative single letter, though, and it would touch more lines than the real problem needs. I'm also not restructuring the dense one-line statements or pulling the setup into helper methods. That would be a broader refactor, and this is meant to be a purely mechanical rename.

The rename has to cover every use of the local. That means the declaration, the two ColumnStyles additions, the three RowStyles additions, the `Controls.Add` on the form itself, and the header placement with its `SetColumnSpan`. It also means the hero placement, the notes panel placement, and the actions placement with its `SetColumnSpan`. The variable is a constructor local, so nothing outside the constructor can refer to it. The `Shown` handler that runs demo mode and `--screenshot` follows in the same method, so it could capture `p` in a closure. I'll check its body before finishing and rename any reference there too. The compiler will catch a leftover `p`, since after the rename nothing named `p` is in scope. No other file needs to change.

Edge cases are few because the change is lexical. I need to make sure `layout` doesn't shadow or collide with an existing field or local of the same name in MainForm. If it did, the code might still compile but mean something different, so I'll search the class for `layout` first. I also want to avoid accidentally renaming other single-letter locals such as `s`, the stream in the hero-image `using` block.

For verification, behaviour should be identical, so the best check is the existing screenshot path. Running the app with `--screenshot` and a path before and after should produce the same image. The header should still span the top, the hero should be on the left, the notes panel on the right, and the action strip with the PLAY button across the bottom. If there are UI tests, a useful one to pin down would assert the cell positions and column spans of `header`, `hero`, the notes container and `actions` within the form's top-level TableLayoutPanel. Then any later edit that misplaces a control would fail, whatever the variable is called.